The in-memory bureau database used by tests answers every raw SQL query with the same flat list of rows, whatever parameters the query passes. Tests therefore cannot tell whether code asks with the right user id or process id. Rows should answer only when the query is asked with matching parameter values.

Today InMemoryBureauDbContext.SqlQuery returns every object in SqlQueryRows of the requested type and ignores the parameters. A test that seeds a key for user 2, such as ClientsOfAllOfficesKey or the sensitive-info GUID, would still pass if the provider queried for the wrong user. I am changing SqlQueryRows into a dictionary keyed by the parameter values joined with ",". A query with no stored entry gets an empty list. Matching on the SQL text was another option, but it would break with any change in wording. The parameters are what these tests actually care about.

In these person-search tests, LoggedInUserId is 2, so I store the rows under "2". Both the "before" assertion, which sees only client 11 and no access, and the "after" assertion still hold. Other users of the context also need updating. The health-check "other users" case is probably keyed by the current process id. The tests should show that rows appear only when the query passes the matching id.